The business layer in Melnorel.RenlaZa.Business refers to data-layer entities such as Venda, Cartao, Funcionario, Pessoa, Produto, Servico and ManutencaoBico by their short names. Those short names now probably collide with same-named types visible from the Business namespace, so references become ambiguous or bind to the wrong type. The TEF transaction helpers, payment-method handling, special-price lookups and fuel-record queries should all keep working against the data-layer entities exactly as before. The build has to succeed, and the public TEF entry points must keep accepting the same sale objects callers already pass.

Right now this TEF class names several data-layer types by their bare names. The detached criteria in recuperarGerenciadoresTEFUtilizados is built with DetachedCriteria.For<Cartao>(). The RealizarTransacaoAuttar and RealizarTransacaoDTEF overloads take a Venda vendaAtual parameter. The two-argument-short Auttar overload also casts a literal null to Venda. Inside the same file, GerenciadorTEF is already written in full as Melnorel.RenlaZa.Data.GerenciadorTEF. That tells me this problem has come up before for at least one type.

The cause is name resolution. The code sits inside namespace Melnorel.RenlaZa.Business. If a Venda or Cartao becomes visible there, or through another using directive, the bare name no longer clearly means the data entity. Types declared in the enclosing namespace win over using-imported ones. Two imported types with the same name give an ambiguity error. In both cases the short name is no longer a reliable way to reach the entity. The same thing probably happens with Funcionario, Pessoa, Produto, Servico and ManutencaoBico in the neighbouring business classes, and with the abastecimento purpose enum.

I plan to write the names as Data.Venda, Data.Cartao and so on. Because the code is nested under Melnorel.RenlaZa, the Data prefix resolves to Melnorel.RenlaZa.Data through the parent namespace. I considered other fixes. Spelling out the full path the way GerenciadorTEF already does works, but it is noisy at every site. A using alias at the top of the file would affect the whole file and could mask a future clash. Renaming the conflicting types would spread the change well beyond this layer. The Data prefix is short, it is explicit at each use, and it matches what the other business files are doing at the same time, such as Data.Extensions.SetAlias and Data.Combustivel.

The cast on null needs care. In RealizarTransacaoAuttar, the call that passes (Venda)null to the five-argument overload must keep its cast. Without it, the overloads that take a Venda and the ones that take other reference types could compete. So the cast becomes (Data.Venda)null and is not dropped. The DTEF overloads that forward a literal null already compile against whatever parameter type they target. The string property paths inside the criteria, such as "Ativo", "GerenciadorTEF.Id" and "TipoComunicacaoTEFNumerico", are resolved by NHibernate against the mapped entity. The Data prefix does not touch them, so the queries stay identical. The enum used by the fuel filter is a different case. It is written today as FinalidadeAbastecimento.Teste and needs to point at Data.Enum.FinalidadesAbastecimento.Teste. I should confirm that member has the same numeric value, because the criteria casts it to short.

In this file, the public signatures of RealizarTransacaoAuttar and RealizarTransacaoDTEF change only in spelling. They still take the same data-layer Venda, so callers in other assemblies are unaffected, as long as they pass that type. Beyond this file, the same qualification is needed in the payment helpers such as tratarSelecaoFormaPgtoCheque and the realizarTransacaoCliSiTef variants. It is also needed in the special-price methods and the ManutencaoBico projection, where the typeof passed to FullAliasToBeanResultTransformer must name the entity too. Other business files probably need the same sweep, and I still need to check them.

Testing is mostly about compilation plus a few behaviour checks. The solution should build with no ambiguity errors. A call to the short RealizarTransacaoAuttar overload should still reach the full overload with a null sale and a zero original NSU. The active-card subquery should still return only managers whose communication type is not 3. The fuel-record filters should still exclude test abastecimentos when ER0204PAFECF is set.